When an attribute value is edited in the property grid, the edit is recorded twice. The wrapper's PropertyChanged notification produces one undo entry, and the grid adds its own property-change command. Undo then takes two steps or behaves inconsistently. Each edit should produce exactly one undoable entry.

AttributePropertyDescriptor exposes each AttributeEditableWrapper's value as its own property, placed under the "Attributes" category. Edits to these values are already captured through the wrapper's PropertyChanged path. That is probably where the undo command gets recorded. The grid, seeing an ordinary PropertyDescriptor, also records its own property-value-changed command, so one edit lands in history twice. I could remove the PropertyChanged-based recording, but other code probably relies on it for edits made outside the grid. So the grid side is the one to silence, and only for this descriptor.

The descriptor already carries an attribute array in its base constructor call. Adding SuppressPropertyValueChangedCommandAttribute(true) there keeps the fix local and declarative. I still need to check that the grid honours that attribute when it is read from descriptor attributes. I will also update the class summary to explain why the flag is there. A test should edit one attribute through the grid, then check that the history holds exactly one entry and that a single undo restores the previous value.